Tapping a mailto link on a phone with no e-mail app installed crashes the app or fails silently, because no activity can handle the send intent. Instead, the user should get a clear message that no mail app was found, and the app should keep working.

In this web view client, a URL starting with "mailto:" (checked case-insensitively) becomes an ActionSendto intent that goes straight to mActivity.StartActivity, and the method returns true. If nothing resolves the intent, StartActivity throws ActivityNotFoundException, and nothing here catches it. I could check intent.ResolveActivity against the package manager first, as the camera chooser in another activity does. But wrapping StartActivity in a try/catch for ActivityNotFoundException is more direct and also covers the case where the check and the launch disagree. In the catch I show a long Toast with Strings.ErrorMessages.NoMailAppFoundCaption, and I still return true so the view never tries to load the mailto URL itself.

The web fragment's client has the same mailto branch and needs the same handling, so both places behave alike. A test should remove the mail app, follow a mailto link from each place, and expect the toast text each time, while a normal mail launch still works before the app is removed.